When I remove checked contacts from a group in the contacts editor, the confirmation prompt names the wrong group. It should name the group selected in the groups dropdown, the one the removal acts on, so I can confirm what I'm actually changing.

The remove-from-group handler exits early unless a group is chosen in cboGroups (SelectedIndex not 0) and at least one item in lvwContacts is checked. It then asks for confirmation by building the message from cboGroupEdit.Text. cboGroupEdit is a different control, probably the one used for editing or naming groups. So the prompt can show a stale or empty name, or an unrelated one, while the removal acts on the group in cboGroups. The fix is to build the message from cboGroups.Text, the same control the guard already checks.

I'm leaving the MsgBox style flags alone. OkCancel plus AbortRetryIgnore adds up to the Yes/No/Cancel buttons, which is why the Case MsgBoxResult.Yes branch matches. Separately, the main form's double-click handler reloads groups and connection requests after the editor dialog closes, so group changes show up there. A test should check that the prompt contains cboGroups.Text even when cboGroupEdit holds a different value.